When reading the Voice recording information from a device fails, the error is logged but whatever data the call left behind is still returned. Callers then carry on as if the read worked. A failed read should be visible to callers as a failure.

In GetDeviceInformation, the Voice branch calls GetVoiceRecordInfo with an out parameter, checks whether the ResultCode is SSMP_PRM_SUCCESS, and logs an error if it is not. After that it returns targetData in every case. On failure that value may be a default, null or only partly filled, and the caller cannot tell it apart from real data. The existing comment even says that callers proceed with whatever ended up in the out parameter.

The simplest fix is to return null inside the failure branch, right after the log call. I'd rather do that than throw, because null appears to be how this method already signals "no information". That is an inference, and I still need to confirm that callers handle null. I'll also look at the other branches to see whether they share the same gap. A test should stub GetVoiceRecordInfo to return a non-success code with a non-null out value and assert that null comes back. A second test should check that a successful read still returns the data.